The lobby's other menu has a name change button and a data transfer (ID issue) button, but neither does anything today: no handler answers them. Players should be able to open the name change page and an ID issue page that shows the transfer ID the server issued to their account. They need that ID to carry their data to another device. Back should return to the menu. Like the other entries, each screen should show its information message when it has one.

Today APEvent_Lobby_Other routes each menu button for a screen inside the menu through Select, and opens the information pages through Open. Select ignores the tap while another window is open. Otherwise it plays se_Accept and calls changeState with the target state type. There are entries for profile, settings, serial, social, inquiry and the story list, but none for the name change or takeover buttons. LLState_Lobby_OtherNameModify is already a child state. The ID issue screen needs a new child state plus a handler that fills user_id_text from ParameterUserProfile.OwnerProfile.userUidD12, and it must be registered among LLState_Lobby_Other's children. I'll add Event_Select_NameModify and Event_Select_Takeover that go through the same Select, so the open-window guard and sound stay consistent. I won't wire them specially.

Select also never shows a screen's information message. I'll call APEvent_Lobby_Home.callInformationWindow(state) right after changeState. Doing it there covers every Select entry at once instead of repeating it per screen. It probably does nothing for states without a message, but I should check that it tolerates them. Tests should pin down three things. The takeover button opens the ID page with the header "Data transfer". The label equals the account's userUidD12. Back returns to the other menu. The existing name change test should move from the profile page to the name change page.